A picture should be able to render to a bitmap or export to DXF with no screen and no interactive controls, for example in automated tests that build a viewport from a bitmap and check pixels or DXF output. Today, building a picture already creates the measuring tool's mouse cursor from an embedded resource, even when nobody will ever measure anything. Only an actual measuring session should need that cursor, so headless drawing and export should not depend on it. The measuring tool should keep working as before when it is started on a real viewport.

In MeasureDistance the _MeasureCursor field is set by a field initializer that reads the embedded MeasureCursor.cur stream and builds a Cursor. A field initializer runs whenever the object is constructed, so whatever creates a MeasureDistance, probably the picture or viewport setup, pays for a cursor at once. That ties plain rendering to a UI resource. The cursor is only used in Start, where the old cover cursor goes into _BufferCursor and the cover gets _MeasureCursor. So the field stays Nothing until then, and Start creates the cursor on first use and reuses it after that. I prefer this to building it fresh on every Start, which would leak a handle each session, and to moving it into a shared field, which would still be created too early. One consequence is that a wrong resource name now shows up on the first Start, not at construction. The doc comment has to say so.

While I'm in the file, two small fixes. The mouse-button checks in Cover_MouseDown use the partly qualified Windows.Forms.MouseButtons. I spell them out as System.Windows.Forms so they don't depend on how the name resolves against the project's imports and namespaces. SearchPoint takes Common.IComposite(Of vp_ViewBase), but it only uses comp.List and walks the children. I change the parameter to vp_ViewBase. Before that I still need to check that vp_ViewBase exposes List itself and that every caller passes a vp_ViewBase, so the recursion into children still compiles.

A test should build a picture on a bitmap, draw and export it, and never start a measurement; that must not need the cursor. Against a real cover, a first Start should set the cover's cursor, and a second Start after an abort should reuse the same cursor object.